The PowerPoint operator never picks up the presentation the framer opens, so slide paging has no slide count and never hears when the show moves to another slide. It should take the opened presentation the way the Word and Excel operators do, so slide navigation works.

At the moment the PowerPoint operator in Sytazo.Office.OfficeShow.OfficeOperater.PowerPoint never takes hold of the document the framer opens. As a result, _pptPresentation, _pptApp and PptPageCount are probably never set. The paging code relies on the slide count and on the application's SlideShowNextSlide event routing to ApplicationOnSlideShowNextSlide, so without them it has nothing to work with. The Word and Excel operators probably take their document in DocumentOpened, and I'll follow that same shape here.

I'll override DocumentOpened and call base first, so the shared open handling in the base operator still runs. Then I cast the sender to AxFramerControl and read ActiveDocument as a PowerPoint.Presentation. Either cast can produce null: the sender may not be a framer, or the document may not be a presentation. In that case I store null and do nothing more. Otherwise I record Slides.Count, take the Application, and subscribe to SlideShowNextSlide.

One thing still needs checking. A second open on the same operator would subscribe the handler again, and I'm not sure anything unsubscribes it on close. A test should cover three things: PptPageCount matches the presentation's slide count, a non-presentation document leaves _pptPresentation null, and advancing a slide reaches the handler exactly once.